User and all-users settings that hold a Double (or any other culture-sensitive value) are lost on machines with a comma-decimal locale. The stored text cannot be read back, so the default comes back instead. Settings should round-trip the same way whatever the current culture is.

When the section name matches _SectionNameUser or _SectionNameAllUsers, the setter currently writes settingValue.ToString() into _UserDictionary or _AllUsersDictionary. That formats with the current culture. The existing comment says GetSetting parses with the invariant culture. Under a locale such as de-DE, a Double like 1.5 is stored as "1,5", the invariant parse fails, and GetSetting quietly returns the default. The comment already describes this bug, so the fix is to make the write side match the read side.

I'll use System.Convert.ToString(settingValue, CultureInfo.InvariantCulture) in both branches. It honours IFormattable for numbers and dates, and it returns an empty string rather than throwing for null, which the current ToString call would do. I could change GetSetting to parse with the current culture instead, but then stored values would depend on the machine's locale and still break when the culture changes. Strings, ints and bools are unaffected, though existing stored values written with commas will probably still fall back to defaults. A test should set a Double under a comma-decimal culture and check that GetSetting returns the same value for both sections. A DateTime round-trip is worth checking too.